If I switch away from the camera while aiming it, the HUD and radar stay hidden, because they are only hidden during camera aim and nothing restores them afterwards. Leaving the camera should always bring the HUD and radar back, so normal play isn't stuck without them.

In the tick handler, the branch that runs while the camera is active checks the Aim key or controller LT and calls DISPLAY_HUD with false when either is pressed. Presumably the else side turns the HUD back on when aim is released. That restore only happens inside the camera branch, though. If the player swaps weapons or otherwise leaves the camera mid-aim, the branch stops running and the HUD stays off, and the radar too, since I expect it is hidden alongside the HUD.

I'll keep a hudHidden field that mirrors ltPressed on each camera tick. I'll also add an else-if on the outer condition that, when the camera is not active and hudHidden is set, calls DISPLAY_HUD and DISPLAY_RADAR with true and clears the flag. The flag matters: without it I'd force the HUD on every tick outside the camera, which could fight other scripts or user settings. It also means the restore runs once and not repeatedly. A test should check that switching off the camera while holding aim shows both the HUD and radar again. It should also confirm nothing changes when the player leaves the camera without aiming.